The text dump of the scene lists each visible object with its position and look, but it says nothing about how objects are moving. Falling power-ups and a launched ball therefore can't be followed from the output. Each visible object that is moving under physics should also report its velocity.

Right now the host's print loop goes over Engine.scene. For every GameObject whose renderer exists and is enabled, it writes the name, transform.position and the Look of the material. Nothing is written about the rigidbody. The test scene now has ten power bricks, Power1 through Power10, so each power-up type from 1 to 10 has its own brick. A reader of the dump can't tell a power-up that is falling from one that is held, and can't tell a ball in flight from one the magnet has trapped.

I'll append the velocity on the same line, after Look. I'll only do it when go.rigidbody is non-null and isKinematic is false. Kinematic bodies, such as a trapped ball, are driven by script, so printing their velocity would be misleading. Objects without a rigidbody need the null guard. Objects whose renderer is hidden stay unprinted, the same as before. The audio lines don't change. A test should check that a launched ball's line includes the velocity and that the line drops it once the ball is kinematic.